In the code that builds the translation XML for the English, Portuguese and Spanish tables, the node holding the ModBus Configuration phrase sits in a local named `Settings`, even though its element is `MODBUS`. That name misleads anyone reading or editing these blocks, and it invites collisions with a real settings entry. Rename the local to match its element. The generated XML and the translated text must stay exactly as they are.

In each language block, the builder creates elements with `doc.CreateElement`, sets `InnerText` and appends them to `Root`. The variable names usually follow the element: `Status` for STATUS, `Refresh` for REFRESH. The MODBUS element breaks that pattern because its local is called `Settings`. The name probably came from copying another block and never got updated. It makes the code read as if it writes a settings node, and if someone later adds a genuine SETTINGS element in the same scope, it could clash. I'll rename it to `Modbus` in all three blocks (English, Portuguese, Spanish) so each one matches its siblings.

This is a local rename only. The element name "MODBUS" and the three phrases keep their exact text, including the trailing space in "ModBus Configuración " that the nearby comment says is part of the stored text and returned unchanged by Get_Translation_Phrase. I must not trim it. Before renaming, I should confirm that no other local called `Modbus` already exists in those method scopes, or the code won't compile. A change in behaviour would be a simple check: regenerate each language file and compare it byte for byte with the current output.